When the publications XML file exists but holds no Pub entries, refreshing the dashboard throws from the average and longest-time calculation and shows an exception. An empty history should show zeros: 0 total, a 0.00 average and 0 longest time, plus the "does not contain any data" message.

The dashboard's average and longest publication labels come from calling Average() and Max() on the publication time collections. With no Pub elements, both sequences are empty, so Average throws. A comment states that the catch then shows the exception and that the total, month and year labels keep their earlier values. That is a poor result for a file that is valid but has no entries yet. I plan to call DefaultIfEmpty() before Average() and Max(). An empty sequence then yields 0 for both, and the labels render "0.00" and "0". This is simpler than a separate count check that would skip the section. While in the file, the recent-publications range collection reads Rows[0] for every row, so I want it to use each DataRow's own first column.

I'll extend the dashboard test. First it starts with no file and expects the missing-file message. Then it writes a publications file with no entries and clicks BtnRefresh. It should assert zero total records, 0.0 formatted as "0.00" for the average (culture-formatted the same way the code does) and "0" for the longest. It should also assert that exactly two messages appeared, the second one being "The XML file does not contain any data."